The log-parsing code is hard to read and trust. The number of comma-separated fields in an SSIS log record appears as a bare 11 in several places, with nothing tying it to the record type that actually consumes those fields. A split result is named `parts1`. Each duration calculation, for both record gaps and per-task event gaps, wraps an already-integer absolute value in a second integer conversion that does nothing. I want this tidied so the field count has one authoritative home and the duration code says only what it does. Parsing results must not change.

Right now the line-assembly loop splits each physical line with a limit of 11. A line that yields exactly 11 parts is treated as the start of a new record and held in previousLine. The assembled line is then split again with the same limit into `parts1`. Anything that is not 11 parts is skipped, including the empty first-pass line. The survivors go to the LogFormat constructor. The limit matters: because the split stops at 11, commas inside the final field, probably the message text, stay in that field instead of producing extra parts. The literal 11 is therefore part of the record format, and it belongs to LogFormat, which is the type that interprets those fields.

My plan is to expose the field count as a constant on LogFormat. Both Split calls and both length checks will use it, so the splitting and the validation cannot drift apart. The constant has to be exactly 11. I still need to check that the LogFormat constructor indexes only within that range, so the constant and the constructor agree. The comments that mention 11 parts stay accurate because the value does not change. I am also renaming `parts1` to `fields`. `parts` in the inner loop stays as it is, since it really holds raw pieces of a physical line.

The duration expressions appear in three parsing paths. Each one has a record-gap form, assigning prevRecord.DurationLogRecord from the difference to the current record's StartTime. Each one also has a task-event form, assigning logEntry.DurationTaskEvent from the difference to previousTaskTime. The inner Convert.ToInt32 turns TotalSeconds, a double, into an int and rounds to the nearest integer. Math.Abs of that int is already an int, so the outer Convert.ToInt32 is an int-to-int identity. I will drop the outer call and change nothing else. I could have moved the Abs inside, onto the double, before converting. That would not change rounding at all, since banker's rounding is symmetric, but there is no reason to reorder things in a readability pass. Keeping Convert.ToInt32 directly on TotalSeconds preserves the rounding the comments describe exactly.

On edge cases: Math.Abs on int.MinValue throws. The old code would have reached the same Math.Abs call with the same argument, so that behaviour is unchanged, not introduced. An out-of-range TotalSeconds still overflows in the inner conversion exactly as before. The else branches that set DurationLogRecord to 0 for the first record are untouched. So is the ResetTaskTimeOffsetForNextEvent handling around the task-event computation.

I should do all three parsing paths in the same pass so the file stays consistent. The 11 literals appear only in the first path's splitting code, and the other paths build their entries differently. In the companion file I am applying the same kind of cleanup: the float increment, clearer loop and xpath variable names, a direct boolean for Collapsed, and dropping the unneeded ToString before string.Format. None of that should change results there either.

Tests should pin behaviour rather than structure. A line with exactly the expected fields parses to one entry. A message containing commas keeps them in the last field. A fragment with fewer fields is skipped. A continuation line without enough commas is joined onto the preceding record. Durations should be checked for timestamps 6.6 seconds apart (expect 7), for out-of-order timestamps (expect a positive value), and for the last record's DurationLogRecord staying at its default. The per-source DurationTaskEvent should be checked across two events from the same SourceId. Running the same fixtures against the code before and after, and comparing them, should show identical output.